The tomato sauce bottle script has sloppy names that make it harder to read and search. The field holding the bottle's cap transform is spelled with "Sace" instead of "Sauce". The overlap check method capitalises "Lapping" as if it were a separate word. Inside that method, a local variable has the same name as the method. The same kinds of misspellings and cryptic abbreviations appear in neighbouring gameplay scripts. The code should use correct, consistently cased names so it is easy to follow and to grep. Gameplay behaviour must stay exactly the same.

In this behaviour, `Start` looks up the "TomatoSauceCap" child and stores it in a private field misspelled `tomatoSaceCap`. The drag logic uses it to seed `lastPosition` when that is `Vector3.zero` and to read the current cap position. A drop is only attempted once the cap has moved more than 0.1 units. Validation calls `pizzaPie.assertPointOnKetchupSurface` and then a private helper, `isOverLapping`. That helper scans `sauceDrops` for any drop closer than 0.2 and returns a local bool that is also named `isOverLapping`. The local shadowing the method name compiles, but it is confusing to read.

The fix is purely a rename. The field becomes `tomatoSauceCap`, to match both the child object's name and the class name. The method becomes `isOverlapping`, and its local becomes `overlapping`. I keep the explicit flag with its `break` rather than folding it into an early return, so the loop reads the same and the edit stays mechanical. I also leave the string "TomatoSauceCap" untouched, because it is a scene object name the lookup depends on. The drop prefab field and `sauceDrops` are already spelled correctly, so they stay as they are. The same pass tidies the sibling scripts: `frontApp`, `mouseDnPos`, `bShow`, `lftTop`, `setted`, `counterToInt`, and a comment that reads "TomatoSouceDrop".

Everything renamed here is private, so it cannot be referenced from other scripts or from serialized scene data. No public field changes, which means saved inspector values are unaffected. Recompiling is the real test, together with a quick manual run of the sauce stage. Dragging should still lay drops only on the ketchup surface, at least 0.2 apart, and a bottle held still should not pile drops up.